GeraID_Randomico can hand out identical keys when it is called several times in quick succession. The random tail repeats, and so does the time part within the same second. Each call should produce a distinct key so that records created back to back do not collide.

Right now GeraID_Randomico builds the key from Globais.ID_Usuario_Atual, the ddMMyy date, the HHmmss time and random.Next(99999999). The trouble is that it creates a new Random inside every call. A fresh Random is seeded from the clock, so two calls close together can get the same seed and draw the same number. Since the date and time parts are also identical within one second, the whole key repeats. I'll move the instance out to a single static readonly field that every call shares. Successive calls then step through one sequence instead of reseeding. I'm not changing the key's format, and I'm replacing the now-wrong comment.

Random isn't thread-safe, so if this method is ever called from several threads the shared instance probably needs a lock. That still needs a look. The sibling GeraID_Randomico elsewhere, which uses a local r, has the same flaw and gets the same fix. A test should call the method many times in a tight loop and assert that every key is unique.